If the player collects an objective container's reward and closes the objective panel right away, the game does not end that sequence cleanly. Closing the panel during the short post-collect delay should just close it. The next objective should still be in place when the panel is reopened.

Right now ContainerCollectHandler pays out, denies further collection, hides the collect button and plays the reward sound. It then schedules ObjectiveContainerRewardAlertOffDelegate(panelSpot) through Timing.instance.AddTimer with a 0.5 second delay. That timer probably lives on the global Timing object and is not tied to this container. If the panel is closed and destroyed within that half second, the callback still fires and tries to bring in the next objective on a panel that no longer exists.

I will run the same delay as a coroutine started on this MonoBehaviour, using Timing.instance.WaitSeconds, so the wait belongs to the container. Unity stops a MonoBehaviour's coroutines when its GameObject is destroyed, so closing the panel cancels the pending callback. I still need to check that WaitSeconds invokes the action after waiting. I also need to confirm that the objective model moves to the next objective on collect and not only in the alert-off delegate, or the swap would be lost when the panel is closed early. A test should do four things. It collects, closes the panel straight away, and steps past the delay. Then it asserts that the panel is gone and that on reopening, container A shows REACH_LEVEL.